The table editor lets me save a layout whose printed line is wider than 132 columns. Such a table can't print correctly, and the bad layout is still written to disk. Saving should be refused with a message that mentions the maximum print length of 132, and the stored table file should stay untouched.

Right now Button_Save in Form2 writes the table without checking how wide a printed line will be. Each field inserted through Button_Insert and Button_Done adds to the line width, so a user can keep adding fields until a line goes past 132 with no warning. The check belongs in the save path, not at insert time. That lets a user widen fields temporarily and fix them before saving, and the file is only ever guarded at the moment it is written. It has to run before anything touches the file. It should show one message whose text contains "maximum print length of 132" and then return. It should leave something_changed alone so the user can keep editing.

The test builds table "006" and records its file contents. It opens the editor and inserts six fields at index 0, answering every prompt with OK, which is probably enough to pass 132. It then clears the captured texts and saves. It asserts that exactly one message appears and contains that phrase, and that the file is byte-for-byte the same as before.